When an action returns a bare status result such as NotFound(), the envelope filter wraps it with code 200. API clients that read the envelope code then treat the failure as a success. The envelope code should reflect error statuses like 404.

Right now, EnvelopFilterAttribute handles a StatusCodeResult by building an EnvelopMessage<object> with StatusCodes.Status200OK. It passes the result's StatusCode to CreateEnvelopeResult only as the explicit status code, and ResolveStatusCode uses that for the HTTP response. The envelope body always says 200. So a bare NotFound() probably reaches the client with a 404 HTTP status but a body whose code is 200. That is contradictory, and clients that look only at the code get it wrong.

I plan to make the change inside CreateEnvelopeResult instead of only in the StatusCodeResult branch, so every caller passing an explicit error status gets the same treatment. When the message is a ComponentModels.EnvelopMessage and explicitStatusCode is at least 400, I set envelop.Code to that value. Codes below 400 stay 200, because a 204 or similar is still a success and should keep the current envelope. I still need to confirm that EnvelopMessage<object> derives from the non-generic EnvelopMessage and that Code is settable. I will also fix the comment on the branch. A test should call a bare-not-found endpoint and check that the envelope's "code" property is 404.